The backing field for the BCDConversionEnabled property is spelled _bCDConversionEnabled. That awkward casing doesn't match how the other private fields in the class are named. It should be renamed to a readable, consistent form so the code is easier to scan and maintain. Behaviour and the public property name must stay as they are.

The class keeps its settings in private camel-case fields such as _maskingEnabled, _maskingValue and _calculationOperator1. The field behind BCDConversionEnabled is named _bCDConversionEnabled, a mechanical camel-casing of the acronym. It reads poorly and stands out from its neighbours. I'll rename it to _bcdConversionEnabled, treating "bcd" as one lowercase word in a private name. The public property BCDConversionEnabled keeps its name so callers and any serialization that uses it are unaffected.

The field is used in three places: its declaration, the getter and setter of BCDConversionEnabled, and the argument list further down where the fields are passed in order. Every use has to change together or the class won't compile. The position in that argument list must stay the same. This is a pure rename, so no behaviour test is needed. A build plus a quick round-trip check that setting BCDConversionEnabled reads back the same value is enough. It may still be worth a look for reflection or serialization that matches on the private field name.